On Mono the app crashes after quitting. The context menus built by right-clicking the floating ball, and the tray icon's menu, stay undisposed, so a finalizer disposes them after the message loop has ended. These menus should be cleaned up while the app is still running.

Today, a right mouse-up on the ball's face or its net label calls the menu provider, shows the resulting ContextMenuStrip and then forgets it. Every right-click leaves an orphaned menu behind. The tray's ContextMenuStrip is also never disposed at quit. The quit path hides the tray icon, closes the ball and home, and calls ExitThread. Any menu left alive is then disposed by a finalizer after the loop has ended, which is probably what crashes Mono. I plan to keep the last shown menu in a field on the ball. Before showing a new menu I dispose the previous one, and the ball's Dispose(bool) disposes the last one. Disposing right after Show would break the menu while it is open, so the earlier one only goes when the next is shown. On quit I dispose the tray's strip after hiding the icon.

For the test I wrap MenuProvider and NetMenuProvider to record each menu they return. Then I simulate one right-click on the face and one on the net. At that point the first menu should be disposed and the second still alive. After Quit, the second menu and the tray's ContextMenuStrip should both be disposed.